The panel code is full of redundant explicit casts, such as casting the instrument cache to InstrumentCache or chartControl to ChartHost before calling members the reference already exposes. They clutter the code, hide real types and break needlessly when types change. Remove them without changing behaviour.

In this file two calls go through an explicit cast that adds nothing. The symbol lookup awaits GetInstrumentAsync(symbol) on a cache cast to InstrumentCache. The order-parameter handler calls RequestRedraw on chartControl cast to ChartHost. The sibling panels do the same kind of thing with Control, ChartElement and ArrayList casts. As long as the type returned by GetInstrumentCache() and the declared type of chartControl already expose GetInstrumentAsync and RequestRedraw, the casts are just noise. They also pin the code to a concrete class, so swapping in another cache or host would fail at runtime with an invalid cast instead of at compile time.

I am dropping the casts rather than changing the declared types, because that keeps the change free of behaviour changes. One thing to check is that no member is hidden with new on the concrete type. If one is, dropping the cast would bind a different method, so I need to confirm the calls resolve to the same members. A successful build plus the existing chart-panel tests for symbol lookup and OCO redraw should show that nothing changed.